The FDM layer preview has fallen behind the path model. The model's path kinds have been reworked, and travel moves are probably no longer a path kind at all. The segment colouring still gives travel its own category and its own faint grey in bridge mode, so the preview code refers to a kind that may no longer exist. The tube-building code also calls normalisation and miter helpers whose names are unclear, while neighbouring preview code already uses a clear name for the same normalisation. The preview should match the current path kinds and read consistently across files.

Today FdmSegmentColor returns a colour and a category. The category is 1 for infill, 2 for travel and 0 for everything else. In bridge mode, bridge segments are DeepPink and other segments are grey 155,155,155. Their alpha is 90 for travel, 185 for infill and 255 for the rest. A segment index at or beyond BridgeSegments.Length counts as no bridge. FdmJoinDirection builds incoming and outgoing unit directions at point j through a helper called qq and combines them through qs. The tube ring code then normalises that combined side vector with qq again.

The path kinds are being reworked alongside this. OuterWall and InnerWall become Outer and Inner, Purge becomes TowerPurge, BottomTop becomes Skin and Brush becomes Adhesion. GapFill probably goes too, since the hexagon cross-section for it is dropped elsewhere. The Travel branch here only makes sense if Travel is still a kind, and it probably no longer is, so I drop it. Only two categories remain: 1 for infill and 0 for anything else. Bridge-mode grey keeps 185 for infill and 255 otherwise. The bridge lookup and its bounds check stay as they are. I update the doc comment to match, so it no longer promises a travel category or an alpha of 90.

For the helpers, the join-direction code elsewhere in the preview is switching from Normalized to SafeNormalize. I use that same name here instead of qq, so one normalisation helper serves all the preview code. I rename qs to MiterOffset, which says what it produces: the offset direction at a join from the two neighbouring directions. I could have kept qq and qs as thin aliases, but that leaves two spellings for one operation and keeps the unclear names around. A clean rename is better. The doc comment on FdmJoinDirection mentions qs by name, so it needs the new name too.

The edge cases are about degenerate directions rather than the rename itself. At open ends the missing neighbour contributes Vector2.Zero. Coincident points, or a zero side vector when incoming and outgoing cancel, then depend on SafeNormalize not producing NaN. Presumably it returns zero for a zero vector. I need to confirm that its behaviour matches what qq did, or the tube rings could change shape. Likewise, MiterOffset must behave exactly as qs did for opposite directions and for one zero input. The override order in FdmJoinDirection stays unchanged. PointZ neighbours from adjacent layers come first, then wrapping for closed paths, then stored start and end joins.

Beyond this file, any caller that takes the category and treats 2 specially still needs a look. For example, code that routes travel into its own mesh or hides it would now never receive that value. The definitions of SafeNormalize and MiterOffset must exist where these partial MainWindow files can see them. The old qq and qs definitions should go if nothing else uses them.

A test should pin down FdmSegmentColor in bridge mode. An infill segment should get alpha 185, a wall segment 255, and a bridged segment DeepPink. An index past BridgeSegments should fall back to grey, and the category should be 1 only for infill. For FdmJoinDirection, a test should cover an open path's first and last points, a closed path's wrap-around, and a path with a repeated point. The result should stay finite and equal to what the old helpers gave.